The column list built for the "resultType" view comes out with a doubled fragment where the previous piece ends in "T1.App", producing "AppappShopConst" instead of "AppShopConst". The view then names a column that probably does not exist. The joined text should name AppShopConst correctly.

The method builds the view text by appending fixed pieces to cachedStringBuilder and returns the joined result under the key "resultType". One piece ends with "T1.App" and the next begins with "appShopConst", so the joined text reads "T1.AppappShopConst". Neighbouring columns follow the same pattern, such as T1.AppPonshi and T1.AppSheturim, so the doubled "app" is the defect. The comments say piece lengths carry no meaning and only the joined string matters. I should fix it at the join, not rename the column elsewhere.

I could trim "App" from the end of the earlier piece instead. Dropping the stray "app" from the start of the later piece keeps the capital "App" and leaves the other pieces untouched. The rest of the string, including the T1.Ma / rkingNew split, stays as it is. A test should assert that the returned value contains "T1.AppShopConst, T1.AppPonshi" and does not contain "Appapp".